The comments explaining how the Td value is scaled between the stored per-unit number and the on-screen percent use two different names for the same setting, _100_PF in one place and PF_100 in another. They should use the same name the setting is called by now, so readers aren't confused.

In DisplayXmlDataXt, txtTd1 is filled with .Td1 * TD_PF_Value, and its unit text comes from GetTDUOM(m_MyData.SwInfo.SW_PFValue). The comment above it says a stored 0.005 shows as 0.5 when SW_PFValue is _100_PF. In the other form's fill and save routines, the matching comments call the same mode PF_100. The setting is probably now named PERCENTAGE, so neither old spelling matches a value a reader can look up. I'm changing the wording only. The multiply by TD_PF_Value and the GetTDUOM call stay as they are, so nothing at runtime changes.

The other form needs the same fix in both places. There, the save divides txtTdnA.PT_TxtValue by Factor, and the fill multiplies .TdnA by Factor. Its comments should also say PERCENTAGE, so all the descriptions agree. It's still worth searching for any leftover _100_PF or PF_100 text elsewhere. There's no behaviour to test.